The grid control has several rough edges. Pasting text with plain "\n" line ends puts everything into one row, and pasting or pressing Ctrl+C in a grid with no current cell or no selection throws. A cell showing an enum value that has no caption can probably keep a format left over from a captioned value instead of showing the value itself. Every formatting pass over a byte[] cell allocates a new bitmap. A disposed grid also stays subscribed to language changes and keeps being refreshed. All of these should behave sensibly, without errors or leaks.

Today PasteClipboard removes every "\n" from the clipboard text and then splits on "\r". That works for "\r\n" line ends. Text with only "\n" line ends, which other editors often produce, turns into one long line, so a multi-row paste lands in a single row. I want to turn "\r\n" into "\r" first, then turn any remaining lone "\n" into "\r", and then split as before. Both "a\tb\r\nc\td" and "a\tb\nc\td" then give the two lines "a\tb" and "c\td". The order matters. If I replaced "\n" first, "\r\n" would become "\r\r" and insert an empty line.

The same method reads CurrentCell.RowIndex without checking it. In an empty grid CurrentCell is null, and the paste fails there. I will return early when there is no current cell. The check sits after the line splitting and inside the existing try, so it needs nothing else. The Ctrl+C branch in the KeyPress handler has a matching gap. GetClipboardContent returns null when nothing is selected, and handing null to Clipboard.SetDataObject throws. I will only set the clipboard when there is data. With nothing selected there is nothing to copy, so doing nothing is the honest result.

In the enum-caption formatting path, the loop returns as soon as it finds a caption for the cell's value. When no caption matches, it falls through and leaves CurrentCell.Style.Format unchanged. Probably a format set for an earlier captioned value then stays on the cell. I will clear the format in that fall-through case so an uncaptioned value shows as itself. Clearing it there, rather than at the top of the method, keeps the captioned path exactly as it is.

For byte[] cells, BCGridView_CellFormatting builds a new 10 x 10 Bitmap on every formatting pass, and nothing disposes them. Because the image is always the same black border on a transparent interior, one static bitmap shared by all grids is enough. I will create it on the first pass and reuse it after that. The border loop still runs on every pass, but it only redraws the same pixels. Caching per grid instance is another option, but a shared one costs less and there is no per-grid difference to preserve. The static bitmap lives for the whole process, which is fine for an image this small.

The grid subscribes to BCUserTextManager.UserTextManager.LanguageChanged. Without an unsubscribe, the manager keeps a reference to a disposed grid and refreshes it on a language switch. I will override Dispose(bool) to remove the handler when the manager exists, and then call the base class. Removing a new delegate built from the same method and target matches the existing subscription. If the global manager was swapped after the grid subscribed, the removal goes to the new one. That case probably does not come up in practice, but it deserves a look.

A test should create a grid on a shown form and check several cases. Pasting "\n"-separated text should fill separate rows. Ctrl+C with no selection should not throw, and paste with no current cell should not throw either. An enum cell should show its caption for a captioned value and the plain value for one without a caption.